The distance-count menu's view-mode type uses an all-caps name and a value called BOSS, although that mode really means "show the remaining distance to the boss". Rename it to match the project's naming style, with behaviour unchanged, including the display refresh after walking.

When applying walk recovery, this manager logs the recovered amount and then calls `effectRecoverWalking`. It then stores the current `walkCount` as `recoverCount`. If `MapMenuDistanceCount.getViewMode()` reports the BOSS mode, it refreshes the boss-distance display using `walkCount` minus 1. When `walkCount` is 0, the display is left alone. The enum in `MapMenuDistanceCount` is being renamed to `ViewMode`, and its BOSS value becomes `Distance`, because the mode describes what is shown, a distance count, rather than the target. This call site has to follow the rename or the code stops compiling. I am only changing the name the comparison refers to. The refresh logic and the walkCount-0 guard stay exactly as they are.

Any other reference to `VIEW_MODE` or its values across the project needs the same update, so I still need to search for every use. I also need to check that the value keeps the same meaning wherever the mode is set. A test should show two things after a walk-recovery tick: the distance display refreshes when the menu is in the distance mode, and it stays untouched in any other mode or when `walkCount` is 0.